Opening a book from the library tile publishes the wrong message once the tile's exit animation finishes: it sends the bookmarks-loaded notification instead of asking the shell to open the book. The open-book request should go out, so clicking a book actually opens it.

In this view, a handler publishes a LibraryBookViewModelMessage through the event aggregator on the UI thread, carrying viewModel1. The comment near Hide() says this happens when the exit storyboard completes. The message kind is Message.LoadBookmarksThreadComplete. That name describes a background bookmark load finishing, not a user asking to open a book. So whatever handles book opening probably never sees this message, or the wrong handler runs. Other parts of the code are moving to clearer message names, such as AddBook, ClearBooks and RemoveHighlight, and opening should follow the same pattern with Message.OpenBook.

I keep the trigger, the view model and the animation timing as they are and change only the message kind. I also update the comment above Hide() to say the open-book message is published. The MahApps.Metro.Controls using looks unused here, so I drop it. I still need to check that the subscriber, probably the shell or library view model, handles OpenBook with a LibraryBookViewModelMessage. A test should check that finishing the exit storyboard publishes exactly one OpenBook message carrying the tile's view model.